The challenge-mode progress test does not let the result scene's Start run through to its end. It stops partway, waits for the game manager to switch, and calls cm.SetResult() by hand. The test should instead rely on the scene itself clearing the stage, so the real flow is checked.

Right now, after pushing ChallengeResultScene, the test waits until GlobalData.GetGameManager() is a ChallengeModeResultScene. It then calls cm.SetResult() itself and pumps until cm.m_bClearStage is set. The comment says why: Start stops at its popups' panels, which are prefab children. That stop means the real last step never runs, so the test stands in for it. The mode tests do the same kind of thing. They hand-add TweenRotation and TweenAlpha to Away_RandomIcon and set uiSprChance to an empty array so those scenes can go on. Those workarounds are going away in the same change, which probably means scene content like this is now provided elsewhere.

If the result scene's Start now completes on its own, calling SetResult by hand is redundant. It could even run the result twice and hide a broken Start. So I drop the manual step and only pump on cm.m_bClearStage, with a short comment noting that Start is what calls SetResult. The assertions I keep still pin down the outcome: m_nClearStar equals 1, and GetNextStageInfo(1, 1) returns (1, 2). If Start regresses, the pump will fail to reach the clear flag instead of quietly passing.